On the result screen, the score does not count up to the final total; it never animates toward the result. It should roll up to the total over the length of the score-rolling sound. It has to progress even while the game is paused or stopped on that screen.

The result screen's GUI method draws the "Result" title and the score frame, but nothing advances currentScore toward scoreToAdd. So the rolling display does not play out alongside its sound. The game is stopped on this screen, probably with the time scale at zero. Time.deltaTime would then be zero, so I need Time.unscaledDeltaTime to keep real time.

Each frame, while currentScore is below scoreToAdd, I add scoreToAdd times unscaledDeltaTime divided by the length of scoreRollingSound's clip. That makes the whole roll last about as long as the sound. I round each step up with CeilToInt so small frame steps never stall at zero, and I clamp with Mathf.Min so the count never overshoots the total. A zero or negative scoreToAdd is skipped by the guard. The update sits in the GUI method, so it runs on every OnGUI event. That may advance more than once per frame, and I still need to check that. A test should check that the score ends exactly at scoreToAdd and takes about the clip's length to get there.